When a DL_G20xx module is in the device table, the virtual output and input names it gets overlap with those of the devices that follow it. Names like Q8 or R8 can then point at more than one physical address. Each G20xx should take a full block of 32 virtual output numbers and 32 input numbers, in both the B10VM and B1xVM address maps, so every virtual name is unique.

In both address-map builders, the DL_G20xx branch adds 32 output rows and 32 input rows. Outputs get the names "Q" plus _nextOutput + i and the operand modbusDeviceNo * 0x100 + i. Inputs get "R" plus _nextInput + i and the operand 0x2000 plus the same. After the rows are added, though, _nextOutput moves by only 8 and _nextInput by only 16. So the next device starts numbering inside the G20xx's range and reuses names that are already in the map. One builder even has a comment saying exactly this. The fix is to move both counters by 32 so they match the 32 rows added. Cutting the loops down to 8 or 16 would drop real I/O points, so I won't do that. The stale comment goes away with the fix.

The test should build a small table with a G20xx at modbus 1 and a DL_B10_RM2D at modbus 3, and run it through both AddrMap types. It should check that all virAddr values are distinct, that Q8 maps to Q1.8 and R8 to R1.8, and that Q32 now belongs to the RM2D as Q3.LEN. That last check pins the new offset. Through B10VM.VirAddr, Q8 should also resolve to operand 0x0108.